Claiming a daily task reward credits the player's currency twice, once from the task item and again from the reward pop-up. Collecting a reward should add exactly the amount shown, once, so balances stay correct and match what the pop-up displays.

Right now `BtnClick` marks the item `BtnState.Collected` and then calls `CurrencyManager.ChangeCurr(type, int.Parse(rewardNum.text))` before it calls `DailyTaskView.inst.AddProgress`. `SendEvenName` hands `BtnClick` to `CommonGetRes` as its callback, and the reward pop-up that opens along the way also adds the currency, so the same amount lands twice. I could drop the crediting from the pop-up instead. But the pop-up is probably shared with other reward flows, such as sign-in and the lucky wheel, that rely on it to pay out, so the fix belongs in the task item.

I'll remove the `ChangeCurr` call and leave the state change, progress update and saved-data write inside the callback. I'll update the comment in `SendEvenName` to say that the pop-up now adds the currency. That also ends the need for `rewardNum.text` to stay a parseable integer, so I'll replace that warning with a short note. A test should claim one daily task and check that the balance rises by exactly the displayed amount, and that the item still ends up collected.